When authentication fails, is rejected, or hits a device problem (device limit reached, or device already registered to another account), the authentication coordinator does not treat it as final. Polling keeps going or the flow never settles. These outcomes need to be recognised as terminal so the user gets a definite result.

The coordinator has a predicate that decides which `AuthenticationStatus` values end the flow. Today it lists Denied, Expired, Cancelled, Locked, Disabled and LimitReached, along with whatever comes before Denied. The status set appears to have been reworked. Locked, Disabled and LimitReached give way to Failed, Rejected, DeviceLimitReached and DeviceRegisteredToAnotherAccount. The predicate probably never learned about those newer outcomes, so a poll that returns one of them is not seen as finished. The coordinator likely keeps polling or waits on a result that never arrives.

I'll replace the three old members with the four new ones and leave Denied, Expired and Cancelled alone. I'd rather keep the explicit list than switch to a catch-all "anything not pending", because an unknown future status should not quietly end a sign-in. The transient-failure check for Network and Timeout exceptions is a separate path and stays as it is. I still need to look at the enum, at any status mapping from server responses, and at UI messages, to make sure the old names are gone everywhere. A test should assert that each of the four new statuses stops polling and produces a terminal result.